In several catch blocks, the fire-and-forget analytics report is assigned to a local variable that nothing ever reads. This leaves dead locals and compiler noise behind. Clean these handlers up so the intent is clear, with the same behaviour: error reporting stays non-blocking and the exception is still logged to the console.

In this file, three catch blocks each start `Task.Run(() => AnalyticsService.Report(ex))` and store the result in a local named `task`, which nothing reads afterwards. One block is in the refresh path, one in the settings-navigation command and one around line 378. The comment in the first block says reporting runs in the background so the refresh indicator resets without waiting for analytics. That intent calls for discarding the task, not holding it. The same pattern, with locals named `t1`, shows up in other handlers across the project, so I'm cleaning it up consistently.

I'll call `Task.Run` as a plain statement instead of awaiting it. Awaiting would make the catch wait for analytics, which the comment explicitly rules out. A `_ =` discard would also work, but the bare call matches what I'm doing elsewhere. The behaviour is the same: the report is still queued, the `Console.WriteLine` still runs right away, and any exceptions from `Report` stay unobserved, as they were before. Nothing testable changes. A build without new warnings is the check that matters.